Some of the helper and view code is harder to read than it needs to be. The long-message logging helper keeps its chunk count in a variable called `length`, which reads like a character count. The tag-refresh loop and the dialer title do casts that add nothing, and the dialer buttons have cryptic names. This should read clearly, with no change in behaviour.

In `LongLog`, `length` holds `veryLongString.Length / logMaxLen`, which is the number of whole 1000-character blocks. That value decides three things: whether to log directly, the loop bound, and whether to emit the end marker. Calling it `length` invites confusion with `veryLongString.Length`. I'm renaming it to `chunkCount` and using the new name at every use. All three conditions stay exactly the same, `<= 1`, `<= chunkCount` and `> 1`, so the chunk boundaries and the start and end markers don't move. I'm not changing splitting behaviour in this pass.

In the tag-type loop, `pair.Value` is already a `LogHelper` because the dictionary is typed `<string, LogHelper>`, so the `as LogHelper` does nothing and I'm dropping it. Elsewhere in the same pass, the dialer's `buttonCo` and `buttonCa` become `contactsButton` and `callButton`. Every reference has to follow, including bindings and grid placement. The `IMarkupExtension` cast on the title goes too. The only checks are that the project compiles and that existing tests of `LongLog` output still pass unchanged. Those tests should probably cover lengths under and over the threshold.